The protobuf-style code for the cast channel device-auth messages is hard to read. The lazily created default instances for AuthResponse, AuthChallenge and DeviceAuthMessage live in fields with opaque names. The engine routine that fills them in, and the two accessors that return the AuthError and DeviceAuthMessage defaults, have names that say nothing either. A startup flag is in the same state. I want these renamed to describe what they hold or do, matching the existing AuthErrorDefaultInstance, with no change in behaviour and the native entry point still resolving.

Today the message code works with four static pointers. One of them, AuthErrorDefaultInstance, already has a descriptive name. The others are bhf (an AuthResponse), bhg (an AuthChallenge) and bhh (a DeviceAuthMessage). Every accessor follows the same pattern: if the pointer is null it calls esy(), then it reads the pointer. The constructor-like routine ewf stores the challenge, response and error defaults into offsets 36, 40 and 44 of a DeviceAuthMessage. The serializer and the size calculator fall back to reading those same offsets from bhh whenever a sub-message pointer isn't set. The two getters evr and ewk return the AuthError and DeviceAuthMessage defaults, but their names don't say so.

Nothing is broken. The problem is that a reader has to trace types and offsets to learn what bhh or esy are. Because esy is the lazy initializer that every getter depends on, its name matters most. Renaming the fields to AuthResponseDefaultInstance, AuthChallengeDefaultInstance and DeviceAuthMessageDefaultInstance follows the convention already set by AuthErrorDefaultInstance. Renaming the getters to GetAuthErrorDefaultInstance and GetDeviceAuthMessageDefaultInstance makes each call site self-explanatory.

esy is a DllImport into ZaltefenEngine, so renaming the managed method alone would break symbol lookup at runtime. I keep the native symbol by adding EntryPoint = "esy" to the attribute and naming the managed side InitDefaultInstances. I could instead add a wrapper method around the old import, but that leaves two names for one thing. The EntryPoint route is the standard mechanism and keeps one declaration. The calling convention and SuppressUnmanagedCodeSecurity stay as they are.

The same pass covers ana, the bool set in StartupInit right after eic(). It becomes startupInitialized, since that is all it records. I leave eic, ehu and the other opaque imports alone for now. Naming them needs more certainty about what they do than the call sites give me.

Every reference has to move together. That means the null checks and assignments in ewf, the getter bodies, and the fallback reads in the serializer and size paths. The field declarations and the StartupInit assignment also change. Anything else that reads bhf, bhg, bhh, ana, evr, ewk or esy probably exists elsewhere in the partial class and still needs a search. The compiler will flag any stragglers, since the old names disappear. The casts to int, the offsets and the order of the null checks stay exactly as they are, so generated behaviour is identical.

For testing, I want to confirm that InitDefaultInstances still binds to the native esy export. A call that leaves the default-instance pointers non-null would show this; a bad entry point would throw EntryPointNotFoundException instead. Serializing and sizing a DeviceAuthMessage with no sub-messages set should produce the same bytes and the same size as before. That pins down that the fallback reads through DeviceAuthMessageDefaultInstance still hit offsets 36, 40 and 44. StartupInit should still leave the flag true.